The ToXml serialization routines across the generated programs name the same local objects inconsistently. Here, one local is even called XmlWriter, the same as its type. These routines should use one naming convention so they read alike and are easier to maintain, with no change in output.

This method builds an XmlSerializer and creates a writer over a MemoryStream with OmitXmlDeclaration set to the inverse of includeHeader. It serializes with an empty-prefix namespace, rewinds the stream and reads it back as a string. The local writer is declared as XmlWriter, which shadows the System.Xml.XmlWriter type name. It compiles cleanly, and the Create call is fully qualified, but it reads confusingly. I am renaming that local to writer, the name the other ToXml methods are moving to. Renaming mem and ms to stream would be a larger edit to the memory-stream handling, so I am keeping this change to the writer name.

Every use of the old name has to follow: the Create assignment and the Serialize call. Behaviour should be identical. A test should check that ToXml output, with and without the header, stays byte-for-byte unchanged.